The diagnosis forms in AKUZ.Client write MKBCodeLinkBox unqualified, so the name binds by namespace lookup rather than to a fixed type. Every MKB-10 code field should use the shared EHR.Client code box, keeping code lookup and behaviour the same across forms.

Right now this form declares MkbCodeLinkBox as a plain MKBCodeLinkBox and creates it the same way in InitializeComponent. The code sits inside namespace AKUZ.Client, and C# checks types in the enclosing namespace before types brought in by using directives. So if AKUZ.Client holds, or later gains, its own MKBCodeLinkBox, the name quietly binds to it. The shared control in EHR.Client is also turning into a base for specialised boxes, such as the oncology topography and COVID diagnosis variants. That makes it more important that the plain MKB-10 fields point at the base class itself.

I'll write the full name EHR.Client.MKBCodeLinkBox in both the field and the constructor call. A file-level using alias would also work, but the WinForms designer writes qualified names when it regenerates code, so full qualification should survive regeneration better. The declaration and the new expression should agree, even though a mismatch need not break the build, since an instance of any subclass still fits the field. The same fix is needed in every AKUZ.Client form that uses the box, including forms with two such fields. To check it, the project should build, and on each form the field should hold an EHR.Client.MKBCodeLinkBox and still pick codes from the MKB book.